Setting an item's UserData to a number or a date makes building its text throw an InvalidCastException, because only strings or Nothing are accepted there. Bound values of any simple type should appear as their text. Callers should also be able to create an item from just a name.

Today the text builder picks UserData when it is set and otherwise falls back to the String.Format call on NameValue. It then uses DirectCast to String on the result. DirectCast does no conversion, so a boxed Integer, Double or Date in UserData throws. The comment there even records that limit. I will switch to CStr. It goes through the VB conversion rules, so numbers and dates become their text in the current culture, and strings pass through unchanged. I prefer it over calling ToString because CStr is already what this control uses elsewhere, for example CStr(_accessibleText). The choice matters most for Nothing and primitive types. An arbitrary class instance would probably still fail to convert, so that edge needs a check rather than an assumption. The comment above that line has to change to match.

I am also adding a constructor that takes only the name. Callers that have no data yet then do not need to pass a placeholder string, and UserData stays Nothing until it is set. The existing name-and-data constructor stays as it is. A test should set UserData to an integer and to a date and expect their text rather than an exception. It should check that a string value is unchanged, and that an item made with only a name falls back to the NameValue path.